Surface items can't carry any supporting files or free-text notes. Users want to attach uploaded files to an item, optionally tied to one field and given a title, and to leave dated notes on an item. That keeps supporting material with the record.

The business objects file holds the surface types, such as the one with recId and isActive that ends the namespace. Nothing describes a file or a note hanging off a surface item. The surface control is being split into partial classes, one of which covers attachments and notes, so it needs typed objects to load through xData.GetTypedByCriteriaSpecific the same way the other surface types are loaded. I'll add two small [Serializable] classes alongside the rest. The attachment carries surfaceItemId, an optional surfaceFieldName (empty meaning the whole item), the stored fileName under upload/attachments/, and a title. The note carries its text and createdBy.

Strings default to "" and dates to utils.EmptyDate, following the existing convention, so unset rows don't surface nulls. Serializable matters because these probably end up in session or view state. The backing tables, probably with the pal_ prefix, still need a look. A test should pin down the defaults and that attachments filter by item and field.